When a node group and one of its own channels are selected together and deleted, that channel gets collected twice. Undo then puts it back twice, so the record ends up with more channels than it had before the delete. Undo should restore every deleted channel, and every deleted voltage event, exactly once.

Right now the delete command adds each selected node's PQChannel to _channels, and then also adds every PQChannel found under that node through GetAllChildren. Nothing checks for duplicates. So if a group and one of its channels are both in the selection, that channel goes into the list twice. The comment in that method even says so. Undo re-adds whatever was collected, so the record ends up with one channel too many. The event branches have the same flaw: a VoltageEventsGroup node appends all of _parentRec.PQEventGroups, and a separately selected VoltageEvent gets appended again.

I could dedupe once at the end or switch to a set, but undo probably depends on list order, so I'll keep the lists and skip anything already in them. For channels that means a Contains check in both places. For events, a Contains check on single events and Except(_events) on the group. Then I'll update the comment. The test groups by phase, deletes a group together with one of its channels, and asserts the count drops by one. After undo it must match the original count exactly.